In `NewGraphTab`, the parameter is called `Name`, and the method reassigns it several times while shortening the tab title. Inside a class that probably has its own `Name` property, this reads as if the method renames the containing object. That makes the code easy to misread. The parameter should have an unambiguous name, and tab titles should come out exactly as they do now.

`NewGraphTab` adds a `TabPage` and, for a non-empty name, shortens the title. It keeps the part after " | ", cuts at the first comma and appends "...". A result longer than 25 characters is cut to 22, has trailing spaces and dots trimmed, and gets "..." appended. It then sets `tab.Text` and wraps the tab in a `CGraph`. All of this works on a parameter called `Name`. The containing class is probably a form or control with an inherited `Name` property, so a line like `Name = Name.Substring(...)` looks like it changes the object's identity. In fact it only changes a local. Renaming the parameter to `sName` removes that ambiguity. Qualifying the property with `this.` would not help, because a bare `Name` would still refer to the parameter.

The logic stays the same. The empty-string check, the " | " and comma handling, and the 25/22 limits all remain unchanged. Callers that pass the argument by position are unaffected. Any call that uses a named argument (`Name:`) would stop compiling, so I still need to search for those. A test should confirm the titles are unchanged: "File | Ch1, Ch2" gives "Ch1...", an empty string leaves `tab.Text` untouched, and a name of more than 25 characters gets the trimmed "..." form.